DistributorAddUserReg and InstaRedemption are public methods on SmartService, but they are not wired to the ISmartService contract, so clients calling the service through that contract cannot reach them. They should be part of the service contract like centdrip, SaveDTRWeb, ValidatePAN and the other operations, so registration and insta-redemption calls are actually exposed.

Right now both functions are plain public methods of the partial SmartService class with no Implements clause, and the doc comment above DistributorAddUserReg even says it is not part of ISmartService. In VB a method only satisfies an interface member when it names it explicitly, so anything routed through ISmartService, which is probably how the service operations are exposed, never reaches these two. The same gap runs across the other partial files, where methods like PennyDrop, ktrack_getAgentName and GetAccountStatement_ByACno are getting their Implements ISmartService clauses too.

The fix is to add the Implements clause to each signature rather than write wrapper methods, since the bodies are already correct. ISmartService needs matching declarations, which I still need to check. InstaRedemption is the tricky one: its Optional scheme and pln parameters must have the same defaults in the interface, or it will not compile. The comment saying DistributorAddUserReg is not part of ISmartService becomes wrong and needs updating; the shared "DistributorAddUser" log name stays. A test should confirm that both operations can be called through the contract, and that InstaRedemption works when scheme and pln are left out.